When the app runs under Mono on Linux, dictated text never ends up on the clipboard that other programs can read, so pasting gives nothing or stale content. On Windows, paste works. The text should be readable from the clipboard on both platforms. The Windows behaviour must stay the same, because dictation only reaches the user through the clipboard.

Today SetClipboardTextAsync writes on a short-lived STA thread and calls Forms.Clipboard.SetDataObject with copy set to true. It retries 10 times, 30 ms apart, if another program holds the clipboard open. On Windows, copy: true is what keeps the text on the clipboard after that thread ends. Mono's X11 clipboard works differently. The program's own window serves the text no matter which thread set it. Passing copy hands the text to GTK, and nothing serves GTK's selection window, so other applications get nothing.

I don't want to move the write onto the UI thread or drop the STA thread. Both are still right for Windows. The narrowest fix is to make copy depend on the platform: true when Environment.OSVersion.Platform is Win32NT, false otherwise. The check can be computed once in a static readonly field. The retry count, the delay and the TaskCompletionSource handling all stay as they are. The doc comment needs to explain why copy is false off Windows. A test should check that text set through the pipeline can be read back from the clipboard afterwards. The new PipelineRunner tests probably exercise exactly that through a clipboard read helper.